When a stat row is reused after one of its skill scales was zero, the matching skill bonus label stays hidden even once the new scale is nonzero. Reused rows should show the bonus again whenever its scale is nonzero, so players see correct bonuses.

Right now each of statSkillALabel, statSkillBLabel and statSkillCLabel only has its Visible property touched in the zero-scale branch, where it is set to false. The nonzero branch just sets Text. Once a row has been filled with a zero scale, the label stays hidden for every later fill with a nonzero scale. The existing comment even says so. The fix is to set Visible from the condition for each of the three labels, true when the scale is not 0f and false otherwise, before the existing branch. The else branches then become redundant but harmless. The comment also needs to change so it describes the new behavior.

Text formatting stays the same. Value 10 with scale 0.15 still gives "+1.5", and the stat value still uses "0.##". A test should fill a row with a zero scale, then fill it again with a nonzero scale, and check that the label is visible with the expected text. It should also check the reverse case.